The walker that heads toward negative x never turns at the ends of its walk. Its turn checks look at z, but it only moves along x between 127 and 109.8. It should turn near each end like its mirror walker does, with mirrored limits.

Right now walked3's Update calls trans() when position.z >= 253 and trnsd() when position.z <= 227, each guarded by its rotate or rotated flag. The walker keeps a fixed z (the tests expect -20) and moves only along x. So the 253 check can never pass. The 227 check is true from the first frame, so trnsd() fires once at the start instead of at an end. These limits look like they were meant for a z-axis path that this walker no longer follows. Its partner walked2 has the same problem and is getting the x-based version with limits 113 and 97.

I'll mirror those limits for the negative-x direction. trans() fires at x <= 113, a bit before the far end near 109.8. trnsd() fires at x >= 124, near the start at 127. Both thresholds sit inside the walk, so they are crossed before the turnaround. I'm only changing the coordinate and the comparisons. The flag guards stay as they are. Whether the flags are ever reset for later legs still needs a look. The summary comment should state the x range. The test should sample in small frame steps, check that x stays within 109.82 to 127 and z stays at -20, and check the heading at each end of the leg.